Several form layout files use tool-changer names such as bRotateCarouselOneCW, bRotateCarousel, bClampTool and bMoveToolChangerIn as pixel sizes, locations and tab indices. Examples are the Lights group box, the spindle calibration buttons, the spin Stop button and the spin LEDs. These names have nothing to do with layout. They make the form code misleading. They also tie control geometry and tab order to machine command values, so a change to those values would silently move or resize controls. The forms should keep the same positions, sizes and tab order, written as plain numbers that the forms designer handles normally.

Today the InitializeComponent code in this form sets control geometry through identifiers that read like tool-changer command names. groupBox22 gets its TabIndex from bClampTool. butCalibrateSpindle, butSetOrient, butCalibrateSpindleCurrent, butEditCalibration and butSpinStop take their button height from bRotateCarouselOneCW. tbSpindleCurrentValue takes its height from bRotateCarousel, and lbEnterCurrent from bMoveToolChangerIn. lMaxRPM's tab index comes from bRotateCarouselOneCCW. The X coordinate of lbLedSpinRev comes from bRotateCarouselOneCW, and the X of butSetOrient from bRotateCarousel. It is unclear why these names are used here. What matters is that the layout now depends on values whose meaning is about the machine, not the screen.

This is a problem for two reasons. A reader cannot tell what height a button has without looking up a command constant. And if someone renumbers those commands for machine reasons, the buttons, text boxes and LEDs on these forms would shift or change size with no warning. Designer-generated code is also expected to hold literal values. The Windows Forms designer probably either refuses to load such expressions or rewrites them on the next save, so the current state is fragile too.

The fix is to put back the literal numbers each name currently evaluates to, so nothing on screen moves. The other affected files confirm the mapping is consistent. bRotateCarouselOneCW is 23, which is the standard button height. bRotateCarousel is 20, the usual single-line text box height. bClampTool is 35, bMoveToolChangerIn is 30, bMoveToolChangerOut is 33, bRotateCarouselOneCCW is 24, bOrientSpindle is 36 and bMoveZAxisToUnclamped is 41. I considered defining dedicated layout constants instead. But designer files should stay in the form the designer emits, and a named "button height" constant would still be overwritten the next time someone edits the form visually. Plain literals are the right choice.

The edge case I care about is tab order. TabIndex values like 35 for groupBox22 and 24 for lMaxRPM have to match exactly what the constants produce now, or keyboard navigation changes even though nothing looks different. The same care applies to the LED X coordinate of 23. It lines up with lbLedSpinStop and lbLedSpinFwd in the spindle panel, which get the same value in the other file. I only touch the designer files. The real uses of these command names in logic code must stay as they are.

Other files carry the same pattern. These include the coordinate-system text boxes textBoxCS03 through textBoxCS10, the spindle forward and reverse controls, butZUCPos and butZTCPos, cbMotorNumber, textBoxSRV27 and textBoxSRV28, and label92. They need the same treatment with the same mapping. A project-wide search for each of these identifiers inside designer files is needed, because further files are affected beyond those I have already listed.

For verification, the project should build, and each affected form should open in the designer without errors or rewritten values. A layout check comparing control bounds and TabIndex before and after would catch any wrong substitution. At minimum that check should cover butCalibrateSpindle at 86 by 23 with TabIndex 23, groupBox22 at TabIndex 35, and lbLedSpinRev at 23, 97. Manual tabbing through the spindle panel should follow the same order as before.